The comparison library's Add button can only be exercised by clicking it and choosing a file in an open-file dialog. That makes it impossible to drive an import from automated front-end tests, such as loading the README's sample comparisons file and checking the rows and filters. The import-and-save behaviour should be reachable with a given file path, with the user-visible behaviour unchanged.

Today the Add handler shows an OpenFileDialog. When the result is OK, it disables btnRemove and btnAdd, then calls AddToListInterlaboratoryComparisonArrayFromFile with ofd.FileName and SaveToDbFile with _lstComparisons. If anything throws, it shows a MessageBox with MessageResource.OpenFileError plus the exception message. It then re-enables both buttons. All of that work is tied to the modal dialog, so a test cannot feed it a file without a user clicking through. I'd rather not put a hook into the dialog or mock it. The simpler fix is to move everything after the dialog into its own method that takes a file path, and have the click handler call it with ofd.FileName.

I'll make the new method internal, not public, so it doesn't widen the form's surface. The test project probably needs InternalsVisibleTo, and that still needs a look. The body moves over as it is: the buttons are disabled and re-enabled the same way, partially parsed items still stay in the in-memory list unsaved on failure, and errors still surface through a MessageBox. A test with a bad file would block on that box, so the tests should stick to the valid sample. They should pin down two things. First, importing the sample yields five rows. Second, a freshly opened manager shows the same five sample names, which proves the save went through.